Calls in the WMQ connection factory that create or log the JMSFMQ3036 and JMSFMQ0005 errors pass their empty insert map as a null with an explicit type cast, such as `(java.util.HashMap)null`. The cast adds nothing and makes the code noisy. The same style shows up across the WMQ provider sources. I want these calls to read as plain `null` arguments while raising exactly the same exceptions with the same message IDs and the same logging and trace behaviour. The point is to make the error paths easier to read and maintain.

In createV6ProviderConnection, when brokerVersion is not 1 and messageSelection is 1, the code builds JMSFMQ3036 through NLSServices.createException. It passes a null insert map written as `(java.util.HashMap)null`, casts the result to javax.jms.JMSException, traces it and throws it. checkClientConnectionAllowed follows the same pattern: it logs JMSFMQ0005 via Log.log and then creates and throws the same message ID as an exception. All three null arguments carry the HashMap cast. That cast is only worth keeping if createException or Log.log has an overload that a bare null could also match. In that case removing the cast would cause an ambiguity or pick a different overload. I still need to check those signatures before dropping it; if there is only one candidate, the cast is redundant. I am leaving the `(javax.jms.JMSException)(object)` cast on the result alone, because it is needed to turn the returned value into the exception type.

The same cleanup goes into related files. That covers the Trace.ffst calls with null arguments, the constructor chaining in WMQDestination, a boxed Integer passed to Trace.exit, and redundant interface casts on property contexts. The compiled code should behave identically. A test should confirm that the message-selection refusal still throws JMSFMQ3036, and that refusing a client connection still logs JMSFMQ0005 and then throws JMSFMQ0005.